The grid control class has been renamed from AFTGrid to RENVEVIAGrid, with its init method now InitRENVEVIAGrid. The output form still declares parameters and locals with the old type name, so the project won't build. Every reference in the output form, the export manager and the input code needs to use the new name, with behaviour unchanged.

The output form still uses the old type name in two places. SetupQuickGraph takes a ByRef Grid1 As AFTGrid. GRD_CostReport_AfterDragColumn casts eventSender into a local GRD_CostReport As AFTGrid before it rebuilds the DisplayOrder array. Once the class is called RENVEVIAGrid, both lines refer to a type that no longer exists. My fix is to change only the type name and leave the logic as it is. I won't switch to the base C1FlexGrid type here. The other partials of OutputForm pass these grids to ShowQuickGraph and ReorderOutputColumns, and CExcelExportManager's ExportItemAlreadyExists and GetInfoFromGridClick all take RENVEVIAGrid ByRef. Members like GetObjectTypeAndTag are probably only on the derived class.

The other partials of this form, the export manager and INPUTMOD get the same rename. INPUTMOD also switches the InitAFTGrid call to InitRENVEVIAGrid. One comment there still mentions InitAFTGrid; it should be updated so it doesn't point at a name that's gone. I still need to search the whole project, including designer files, for AFTGrid. Passing a variable ByRef to a parameter of a different type would not compile or would copy back unexpectedly, so every type name has to match. The test is a clean build, then dragging a cost report column and opening a quick graph to confirm both behave as before.